When a level ends, the money saved to preferences does not match the reward the player earned. After a Level1 clear it comes out as 407 instead of 400, and after a failed run as 77 instead of 75. The star rating also misbehaves. A weaker replay overwrites an earlier, better rating, and using two medikits (or a mix of medikits and armor) can still earn more stars than the usage warrants. Banked money should equal the computed reward, and a level's saved stars should never go down.

In GamePlayUI, once the reward count-up finishes, the code adds storeStartAmount to the Money pref. The existing comment admits that this is the figure on screen, which carries the start amount and any overshoot from the count-up, not totalAmount. That is why the tests see 407 and 77 when the computed rewards are 400 and 75. I'll bank (int)totalAmount instead. The text on screen can keep showing "77", because the failure test still expects that label while the pref reads 75. The doubled reward path should still end with Money = 800, and I'll assert that as well.

The star tiers test medikit and armor usage with ||. So numberOFMedikitUsed <= 1 || numberOFArmorUsed <= 1 passes whenever either count is low, and two medikits with no armor still gets two stars. Each tier should need both counts within the limit, so I'll switch to &&. This applies to the hitPoints > 60 branch and to the low-health one-star check.

For persistence, the else branch always removes the scene's entry and writes the new rating, so a worse run downgrades the saved stars. I'll overwrite only when the stored value is lower than the new one. The other tiers probably need the same guard, and I still need to check them. Tests should pin down three things: a three-star clear followed by a hurt replay still saves {"Level1.1":3}, two medikit clicks on Level1.2 show OneStar, and the Money values are exact. The level screen test expecting 407 also needs to change to 400.